The desktop form's partial class no longer builds against the shared libraries it uses. Its "apply constant data by name" path for local bibliographic records and every "create single name authority record" menu handler (blank, conference, corporate, family, geographic, name/title, personal, series, uniform title) refer to record and file types by names the libraries do not provide. There is also a namespace import the file does not appear to need. The form should compile again, and each handler should keep its current behaviour: RDA workforms when that option is on, and new records treated as name authorities.

This file has two kinds of handler that pass type values into the libraries. The local constant-data "apply by name" path calls m_LocalDbUI.GetCDRecord with LocalFileBase.Type.Bibliographic. The nine authority create handlers each check MenuItemEnabled, pick a workform file name, switch to the RDA variant when m_Options.RDAUseWorkformsAuth is set, and then call AddWorkform with Utility.RecordMediaType.Authority. The other parts of this program are being moved to the library spellings: Db.Type.onlineAuth and onlineBibOluc, RecordMediaType.Maps, Serials and Books, databaseId.oluc. So these call sites fall into the same group of stale member names and probably stop the build.

The authority handlers matter beyond compiling. The two-argument AddWorkform overload in another part of the class sends a workform to the authority database only when eType is RecordMediaType.NameAuthority or SubjectAuthority. Anything else goes to the bibliographic database. Every workform here is a name-heading form: personal, corporate, conference, family, geographic, name/title, series, uniform title and the blank name form. So NameAuthority is the right value. It sends each form down the DataLib.Db.Type.onlineAuth branch. Using SubjectAuthority would reach the same database but misdescribes the records. Any other media type would drop them on the bibliographic branch, which would be a quiet bug rather than a compile error. For local constant data I switch to LocalFileBase.Type.Bib, which is probably the library's name for the bibliographic local file type. I should confirm that member exists and means bibliographic before relying on it.

I am keeping the change to a rename at each call site. I considered adding a helper so the nine handlers share one AddWorkform call. That would touch more code than the build break needs and would make this harder to review next to the other renames. Each handler keeps its own workform file names and its MenuItemEnabled guard unchanged. Only the enum argument moves. The try/catch around each handler also stays the same.

The `using AppUpdater;` directive goes. Nothing in these handlers uses that namespace. It probably no longer resolves, or only adds an assembly dependency the form does not need. I still need to search the rest of this partial class for any unqualified type from that namespace, because removing the directive would break such a reference. Keeping `System.Threading.Tasks` matters, since the constant-data path still calls Task.Run for the client metric.

Other files need the same treatment. The parts I know about are being updated in parallel: search dialogs, the metadata-extraction flow and the bibliographic workform handlers. A full build will show any remaining references to the old member names in files I have not opened yet. I also want to confirm that GetCDRecord still takes the same argument order with the new type. Only the first argument's member name changes here.

For tests, I want a check that each of the nine authority menu handlers, with and without the RDA option, reaches AddWorkform with NameAuthority. That check should confirm it then takes the onlineAuth path rather than onlineBibOluc. A test for the constant-data path should confirm that applying a local bibliographic constant-data record by name still asks the local database UI for the bibliographic file type. It should also confirm that the bDisplayMsg flag is still passed through.